The shared Reports libraries that our services depend on (common, entities, interfaces, models, core) now live under the Symfonia.MF.Reports namespace instead of Lorvomex.MF.Reports. The service layer, including the login service, still refers to the old root, both in its using directives and in fully qualified type names. It therefore no longer builds against the current libraries. Every reference in the services should point at the Symfonia.MF.Reports namespaces so the project compiles. Login, logout and the ERP company start and end calls must behave exactly as before.

LoginService implements ILoginService from the Interface.IServices namespace. It holds IDatabaseRepository, IUserRepository, ICleanerService, ISettingsService and ILanguageManager, all injected through the constructor. At login it adds a user lock and calls ConnectorERP.StartNewWorkInCompany with the selected database, then checks the returned FeedbackMessage. At logout it cleans up, clears SelectedUser and calls ConnectorERP.EndCurrentWorkInCompany. Every one of these external types sits under the Lorvomex.MF.Reports root. The using directives name that root, and so do the fully qualified names on the base interface, the fields, the constructor parameters and the two static ConnectorERP calls.

The need is simple: the referenced assemblies now expose the same types under Symfonia.MF.Reports. The sub-namespace structure is unchanged: Common, Common.Language.MainManager, Entities, Interface.IObsoleteRepository, Interface.IServices, Models.Mappers, Models.User, Models.Utils and Core. So each reference only needs its root segment swapped. None of the type names or signatures change, and the logic does not move.

I could have trimmed the fully qualified names other than the ConnectorERP calls down to bare type names, since the using directives already import those namespaces. I keep the qualified form and only change the root. This keeps the change mechanical and reviewable, and avoids new ambiguity between identically named types. A namespace alias or a global using could also hide the old name, but that would leave a misleading Lorvomex mapping in the code. The file's own namespace, PrilaDex.Reports.Services.Services, stays as it is, because only the referenced libraries moved.

The easy thing to miss is the qualified names inside method bodies, not just the usings at the top. In this file those are the ConnectorERP calls in login and logout. A search-and-replace confined to usings would leave them broken. The same applies across the other service files. NavigationService uses qualified names on its base interface and on fields such as IDialogService, IViewsLocator and IOrderRepository. UserRepository has a `using User = ...Models.User.User` alias that needs the new root too. The Bom service and the DbContext-backed services need only their usings updated. The remaining projects that reference these libraries probably need the same sweep, and I still need to check for leftover Lorvomex strings in XAML, config files or reflection-based type names, where the compiler would not catch them.

Behavior should not change, because the types are identical apart from their namespace. Edge cases are therefore about binding, not logic. Dependency injection registrations must bind LoginService to the Symfonia ILoginService. If any registration or lookup still names the old interface, resolution will fail at runtime rather than at build time. I'll search the composition root for that.

The build itself is the main check: the project must compile with no references to the old root. Beyond that, a test should pin down three things. LoginService must resolve from the container as ILoginService. A login must still call StartNewWorkInCompany with the selected database and honor its IsSuccess result. A logout must still clear SelectedUser, run the cleaner service and end the ERP company session.